When I search the Torrens pane and set a maximum number of results, it should never list more certificates than that maximum, even when more match. Otherwise a broad owner search floods the grid and the limit field has no purpose.

The Torrens grid's LoadTorrensSearch takes a TorrensSearchCriteria, which has an Owner filter and a MaxReturns value held as a string. When it finishes, it raises SearchComplete with the number of certificates found. I have not confirmed where MaxReturns is honoured, and it probably is not honoured on this path. That needs a look in the grid and in whatever query the repository builds from the criteria. I would rather apply the limit where the search runs than trim rows in the grid after loading. That way the count passed to SearchComplete agrees with what is listed, and we don't fetch rows only to throw them away.

Because MaxReturns is text, a blank or non-numeric value needs sensible handling, most likely meaning no limit. My test connects the test database and saves two active certificates, 101 and 102, both owned by JANE ROE. It then searches for owner "ROE" with MaxReturns "1" and asserts that SearchComplete reports exactly 1. The test pins the cap rather than the total number of matches.